The visor arc in the hat geometry sweeps between angles written as long unexplained decimals, so nobody can tell what part of the circle the brim covers or safely adjust it. The angles should read as clear fractions of pi, with the visor shape, vertex count and faces staying exactly as they are.

Visor() samples 41 rings, j from 0 to 40. Each ring adds four vertices around an angle t, and consecutive rings are stitched with faces. The start angle is -3.0159289474462013 and the span is 2.8902652413026098. Those literals are exactly -0.96π and 0.92π, so the arc runs from -0.96π to -0.04π. That is the lower half of the circle, with a 0.04π gap kept at each end. Writing them as multiples of System.Math.PI makes that intent plain. I am keeping the expression inline rather than adding named fields, because the rest of this method is also written in compact inline form and the values are used only here.

The endpoints do not move, and the loop bounds and the ring layout stay as they are. So the end caps still work: one starts at index 0, and the other at e=160, which is the last ring, 40×4. Any difference in t comes only from double rounding, and casting to float hides it. A test should build Visor() and check that it has 164 vertices and the same face count. It should also check that every vertex position matches the current output within a tight float tolerance.